Scrolling the mouse wheel forward to zoom makes the camera climb while it moves toward the board, so zooming in pulls it away instead of closer. Scrolling in should lower the camera and bring it nearer, and scrolling out should raise it and pull it back.

Both scroll branches call transform.Translate in world space with the same positive scroll * zoomStepY on y and on z, then pitch by scroll * speed. A positive scroll therefore moves the camera up and forward at once, which is the wrong direction on y for a zoom. I flip only the y term so that y and z move by equal amounts in opposite directions, and I leave z and the rotation alone. I could translate along the camera's local forward instead, but its pitch changes on every notch. The bounds also clamp world z to the range -8 to 2, so staying in world space keeps that clamp meaningful. Both branches, including the one guarded by yValue < 0.688f, need the same fix. The comment above them says the camera moves "up and back", and that wording still needs a look.

Because the camera now descends as it zooms in, the setup raises speed to 40 so the tilt limits stop the zoom while the camera is still above the board. The test should pin the position after one 0.1 scroll at y 7.66 and z -4 with a pitch of about 64. After 40 scrolls in, it should expect a pitch of 88 and z of 2. After 60 scrolls out, it should expect 48 and -8.